The XDoc COM interop definitions in the Galtarix.Cascade.XDoc namespace do not expose the interactive mode property of the underlying COM object. Managed callers cannot read or set whether the folder or document works interactively. Add this property to both the interface and its implementing class so scripts and integrations can use it like the other properties.

The interface currently declares MoveDocumentIntoFolder as DispId(23) and NextValidationInstance as DispId(24), and the class mirrors each member as a virtual extern with InternalCall and Runtime MethodImpl attributes. Nothing maps the COM member at DispId 37, so managed code cannot reach it, though the COM object probably implements it. I'm adding a read/write InteractiveMode property typed CscInteractiveMode with DispId(37). I give the setter [param: In], following the pattern NextValidationInstance uses.

The DispId has to match what the COM type library assigns, and it must not collide with any other member in this interface, so I should check the full list of DispIds used there. I'll also confirm that CscInteractiveMode exists as an enum in this namespace, or add it if it doesn't. For a vtable-bound interface, member order matters more than DispId. If it isn't purely dispatch-based, I need to place the property where the type library puts it. The class declaration goes in the same position as in the interface. A test should read the property from a live object, set a different value, and read it back.